The response wrapper types that the logic layer returns have names nobody can read or remember: the generic result holder, the plain success/failure result, and the helper that builds the default and error responses. Every method in the partial class and its callers spells them out, often nested inside each other, so signatures and return statements are hard to read, review or search. Give these three types clear names that say what each one is, and use them everywhere they appear. Behaviour must not change: same guards, same error results, same values.

Today many logic methods return through one of three types with unclear names. Value-carrying methods, such as the one taking a connection and a Guid and returning a list of Guids, or the search-and-replace preview, are declared as `_x_x__xx____xxx______xx_<T>` and build success through its `_x____xx__xx___xx` factory. Methods with no payload, such as the replace-apply method taking the matches and a progress callback, return `_x_x_xxx_x_xx______x__` and finish with `____xx_xxx_x_x_x___xx_x(null)`. The early-exit and catch paths go through the helper `__x_xx____x_x______xx_<TResponse>`: when the connection flag `_x_x_x______xx_xx___x_x` is false it returns `_x_xx___xxx___xxx____x()`, and after logging an exception it returns `_x____xx___x__x__xx_xx` with a one-element array holding `ex.ToString()`.

The problem is readability, not behaviour. When the helper wraps the generic type, as in `__x_xx____x_x______xx_<_x_x__xx____xxx______xx_<List<Guid>>>`, a reader cannot tell which part is the builder and which is the result. I want names that state the role: `LogicResponse<T>` for the builder, `LogicGenericResponse<T>` for the value-carrying result and `LogicBasicResponse` for the payload-free one.

I am renaming the types themselves rather than adding `using` aliases in each file. An alias fixes only the file that declares it, has to be repeated across every part of the partial class `__xxxx_x_x_xx_x_xx_x___`, and leaves the old names in the types, in tooling and in stack traces. A real rename changes the names once and updates every reference. Member names like the factory methods stay unchanged for now. Their meaning is still unclear, but renaming them as well would make the change bigger and harder to review.

There are several edge cases in the references. The nested generic case has to change at both levels, so the builder's type argument changes as well as the builder itself. Some files refer to the basic type with the namespace prefix `___xxx_x__xx__xxxx__x__x.`. That qualifier stays and only the type name after it changes. The type arguments passed to the builder, such as `___xxx____x_xxxxxx_x____` and `___x_xxxxxxx____xx____x_`, are not part of this rename. Only the three response types and their references change. Guard conditions and the error-logging calls, including their numeric arguments, stay exactly as they are.

A lot else has to change. Every part of the partial class needs updating: the settings methods, the import method with its nested conflict handling, and the count methods that open a connection per call. So do the type declarations and any callers outside the class. Anything that refers to these types by string, such as reflection, serialization contracts or configuration, probably needs a look, because a compile-time rename will not catch it.

The first check is a clean build with no references left under the old names. Beyond that, tests should confirm the behaviour is unchanged. When the connection flag is false, a method returns the default response without opening a database connection. When an exception is thrown inside the try block, the method returns an error response whose single entry is the exception's text. A successful call returns the value the database produced. For the replace-apply method, the test should check that it returns the basic success response and that it keeps reporting progress as the integer percentage `num2 * 100 / num`.